In the UI test base, answers queued for message boxes and handlers queued for modal windows share a single queue. Whichever window opens next takes the next entry. So a validation message box raised inside a dialog can use up the handler meant for a later window, and a dialog can get a button answer meant for a box. Tests like the new Options dialog tests need a box to get the queued answer (else its first button) and a window to get the queued handler (else be closed), whatever the order they open in.

Today `Antworte` is just `Dann(f => Knopf(f, r))`, so box answers and window handlers go into the same `handler` queue. In `Tick`, the first unhandled form takes `handler.Dequeue()` if anything is queued. Only when the queue is empty does it fall back to the first button for a `MessageBoxForm` or to `Close` for other windows. That works only if the test queues entries in exactly the order the windows appear. In `Optionen_prueft_die_Eingaben`, the handler runs inside the dialog and clicks `btnOK` several times, and each click raises a message box. Those boxes must not use up later handlers, and a queued dialog handler must never be applied to a box.

I will add a second queue, `antworten`, of `DialogResult`, and have `Antworte` put its result there. `Tick` then branches on `box`. A message box takes the next queued answer, or `DialogResult.None` when none is queued, and is answered through `Knopf`. Any other form takes the next handler or is closed. Recording the box text in `Meldungen` stays as it is.

One consequence is that a `Dann` handler can no longer catch a message box. I should probably check the existing tests for any that rely on that. The class summary needs rewording to describe the two queues. A test should pin this down: queue a window handler and a box answer, let a box appear first, and check that the box gets the answer and the later window still gets its handler.